When the raid UI changes to a raid that uses a different stone or background prefab, the new prefab is created under the same transform, but the previous instance is never removed. Old stones and backgrounds pile up as hidden or overlapping children, waste memory, and may draw behind the current ones. Each time the prefab name changes, only the newest stone and the newest background should remain.

Right now, for the stone, the code compares _defaultStoneName with the path from TableRaidList.GetRaidStonePrefabName. When the name differs, it calls ResourceLoader.CreatePrefab with transform as the parent and reassigns _raidStonUI to a fresh RaidStoneUI on the new object. The comment even says the earlier instance stays under this transform and only the newest one is tracked. The background follows the same pattern in three places, each reassigning _raidBgUI. Because only the reference gets overwritten, every change of raid with a different prefab leaves one more orphaned child. That is the leak.

The fix is to destroy the previously tracked instance's gameObject right before reassigning the field. I do this inside the raidStoneObj/raidBgObj null check, so a failed load keeps the old visual instead of leaving nothing on screen. I guard on the field being non-null because the first creation has nothing to destroy. Destroying _raidStonUI.gameObject, and not only the component, removes the whole prefab instance. One edge case: _defaultStoneName has already been updated before the load, so after a failed load the same name will not trigger a retry. That behaviour is already there. The stale comment also has to be updated to describe the new behaviour.

A test should switch between raids whose stone and background prefab names differ, then check that transform holds exactly one stone child and one background child. Switching to a raid with the same name should create nothing new.